This data file does two jobs it shouldn't. It declares the StatisticType enum, which keys both the model cache and the statistic widgets and doesn't belong beside the data-store code. Its references to Find can also become ambiguous as the Dranorel namespace grows. The enum should move to a more suitable home, and Find should always mean the Dranorel one, so the file builds cleanly.

Right now this file opens with the StatisticType enum, with values like DaysPlayed, MostDiagnosed, VipMistreated and DiseaseMostTreated, and then moves on to the data code, which has to be built as a Dictionary because the plugin lacks System.Data.DataTable. The enum has nothing to do with that storage detail. Its summary says it keys both the model cache and the statistic views, so it belongs wherever those shared game types live. I'm taking it out of this file. I still need to check that it is declared exactly once elsewhere, with the same members in the same order, so that callers in the model and the views keep compiling and any stored ordinal values keep their meaning.

The file imports Dranorel wholesale, and a bare Find can probably resolve to more than one type as new code lands. I'd rather pin it with an alias to Dranorel.Find than rename call sites or fully qualify each use. The Model class needs the same alias. A test or clean build should show StatisticType still resolves and Find binds to Dranorel.Find.